The data definition picker in the mapping path editor offers the wrong kind of definitions. For an "input" mapping it should list writable definitions, and for any other type, including none, readable ones. Today the "type" setting is not reliably read from the edited property's own editor configuration, so input mappings can get the wrong list.

Today the editor builds `isMappingInput` by comparing "input" (ignoring case) with `context.GetConfigurationData<String>("type")`. It then opens a `DataDefinitionPicker` in `DataDescriptionType.Write` mode when that is true and `Read` mode otherwise. I don't trust the unqualified `context` here. It probably resolves to something other than the editor's own `context` field, so the "type" value may not come from the configuration of the property being edited. I want the lookup to go explicitly through `this.context`. The property-grid editor context is gaining a `GetConfigurationData<T>(key)` that asks the `ContextProvider` for the editor configuration value at the edited `PropertyPath`, and returns `default(T)` when there is no provider.

I'm only qualifying this one lookup. The picker constructor's `context` argument stays as it is, and its usage still needs a look. Edge cases are a null or missing "type", and a missing provider. Both give null, so the picker falls back to `Read`, which matches the comment. A test should check that "input" in any casing gives `Write`, and that another value, a missing value or no provider gives `Read`.